The played-sequence bookkeeping in RoomsAnimManager masks every shift amount by hand, even though C# already does this for int shifts. The extra noise makes simple bit operations harder to read. The bit math should be plain and readable, while existing saves still read back exactly as before.

Today the mark methods for m_PlayedSequencesMask and m_PlayedSequencesMask2, and MarkSequenceAsUnplayed, all build their bit as 1 << (i & 31). The left operand is the int literal 1, so C# already uses only the low five bits of the shift count. The explicit mask adds nothing. Dropping it leaves the same bit set or cleared for every i, including negatives and values of 32 or more. Because of that, the value MarkSequenceAsUnplayed writes through SetIntToSave under m_SaveInt stays identical, so saved progress is unaffected. The wrap-around for out-of-range indices still happens implicitly. Whether that deserves a real range check is a separate question, and I'd look at callers before deciding.

I'll keep the fix to these three expressions and leave the surrounding early-return guards alone. A test should mark and unmark indices across 0–31 on both masks, including bit 31, which lands on the sign bit. It should then confirm the resulting integers, and the saved value, match what the masked form produced.